Resetting a focused equipment piece's sub-attributes from the item description screen has no end-to-end coverage, and the server side that answers the reset request likely needs work. After the player confirms the choice, the server should roll a new Addition and charge the gem cost from Equip_ResetSub_Gem for the piece's quality. If gems are short, it should refuse with -3002 and change nothing. Pieces below quality 2 should be refused on the client at once with the failure message, with no prompt. Server and client gem counts must agree afterwards.

ItemDescUI exposes the reset through SetItemUID and ResetAddition. For a piece below quality 2 it shows the Shop_ChkEquip_Reset_Sub_Failure system message. Otherwise it opens a SystemMsgChoice with Shop_ChkEquip_Reset_Sub formatted with the cost. Confirming with OnPressOK sends the request, and the reply comes back through Equip_Reset_SubCompletedEX on the game service. The tests in this class exercise other equip flows through the real UI components and the emulated game world. This one has no test, so I can't tell whether the server side rolls a new Addition, charges Equip_ResetSub_Gem[Quality_Icon], and keeps P.Gem and Info.PlayerGem in step. Part of the work is probably on the server handler, and I still need to check what it does today.

I want the test to drive the flow the way a player does and not call the service directly. Calling the service would skip ItemDescUI's quality check and the confirmation prompt, and those are where the client decides whether to ask the server at all. So I build a SystemMsgChoice with its label and background wired up before activation. I add an ItemDescUI, reach both through SendMessage, and read back the choice label text, the system-message event, and the raw service replies.

Gems need care. Setting P.Gem on the server alone would leave the client's Info.PlayerGem stale. A small helper sets the server value, fires the game's own Net_SynGemNumber sync event, and waits until the client shows the same number and the login queue is empty. That way each step starts from agreed values and doesn't depend on whatever the previous step left behind.

The cases are these. First, a quality-0 piece is refused before any prompt: the failure message appears and the choice label stays empty. Second, a higher-quality piece with exactly one gem fewer than Equip_ResetSub_Gem[2] gets the prompt. After confirming, the reply carries -3002, both gem counts are unchanged, and the piece's Addition is still empty. Third, with cost plus 5 gems, confirming again yields a second reply and a non-empty Addition. That Addition must match between the server item (P.FindItem) and the client's ItemDataMgr "AdditionValue". Exactly 5 gems must remain on both sides, and the low-quality piece must be untouched. Between the two prompts I clear the label text so the second wait really sees a new prompt and not the old text.

I assume the two granted items map to qualities 0 and 2, which is why I index the cost table at 2. If that doesn't hold, the -3002 case would test the wrong boundary, so I should check the item definitions for 200001 and 200002. I also check that the formatted ask string contains the cost, so a missing format placeholder can't pass silently.

Cleanup matters because the game world is shared across tests. In a finally block I cancel the system-message listener, detach the reply handler, and deactivate both GameObjects, so later tests don't get stray replies or a lingering choice dialog.